The admin test fixtures each carry their own helpers for logging in to the running site and for reading a single value from the test database. One fixture opens its own MySQL connection with a hard-coded server, user and password string to do this, while the keys fixture has its own separate versions. This duplication means connection details and login steps can drift between fixtures. The wanted outcome is for every test to log in and query the database through the one application object the fixtures already share, so all tests use the same setup.

Right now the tests in this file reach through the keys fixture for everything: `keys.LoggedIn()` hands back an authenticated HttpClient, and `keys.Scalar(sql, args)` runs a query and returns a string that is compared directly against ids and counts. The fixture already exposes `keys.App`, and these tests use it for `keys.App.Exec` to seed rows. So inserts go through the shared application object, but login and reads go through helpers on the fixture. In the service fixture, `Scalar` builds its own `MySqlConnection` from a literal connection string plus `App.Db`, binds `@p0`, `@p1` and so on, and calls `ExecuteScalar`. That is a second copy of database access sitting beside whatever `App` already does.

I want the application object to be the single owner of login and database access. Each fixture then only supplies `App` and its own seed data. I could instead pull the shared code into a fixture base class, but `App` is already the thing every fixture holds, and it already knows the database name, so putting the helpers there avoids a new inheritance layer. In this file the change is mechanical: `keys.LoggedIn()` becomes `keys.App.LoggedIn()`, and `keys.Scalar` becomes `keys.App.Scalar`, with the SQL and parameters unchanged. The service fixture drops its public `Scalar` and the `MySql.Data.MySqlClient` import, and calls `client.App.ExecuteScalar` instead. The other test files that use `keys.LoggedIn` and `keys.Scalar` get the same rewrite.

The detail to watch is return types. The assertions here compare `App.Scalar` results with strings such as ids from `GetLookupResult`, and other files compare against "2" and "45". So `App.Scalar` has to keep returning a string, in the same text form the old keys helper produced. The service tests wrap their result in `Convert.ToInt64`, so `ExecuteScalar` returning an object is fine for them. Positional `@pN` binding has to keep working for the multi-argument calls. The connection must also keep the collation interceptor the old string set, probably by relying on how `App` already connects. That is worth checking.

No new behaviour is being tested, so the existing tests are the check. The lookup test must still see the added customer's id, in the right form, inside the JSON. The key-creation test must still find that id linked in `tblCustomerInfoWASActivation`. The search-help page must still load for a logged-in client. If those and the service counts pass unchanged, the helpers moved without changing what they return.